The periodic check for a changed inverter configuration throws whenever the database read fails or returns no rows. One transient MySQL hiccup should not break the service's main loop. It should log the problem and carry on as if nothing changed.

Inside the loop, once loopCount is reset, the code reads the inverter config table through MySQL.ReadDataFromSQL. It takes Rows[0][15] and compares it to "1" to decide whether to clear the flag and restart. Any failure in that chain escapes the config check. That includes a connection error, an empty result that makes Rows[0] throw, or a missing column. What happens next depends on whatever surrounds this loop, which I still need to look at. At best we lose the rest of the iteration; at worst the process dies.

I'll read the flag into a local string that defaults to empty. I'll wrap only the read in a try/catch and log the exception with logger.WriteLog, plus a note that it came from the config check. An empty flag falls through as "no change", so a failed read never triggers a restart. I'm keeping the catch narrow rather than wrapping the whole block, so errors in the restart path itself still surface. A test should feed a throwing or empty read and check that the error is logged, that there is no restart, and that the loop keeps running.